The capability summary rows (below-lower, above-upper, outside, inside and the Cp row) read the observed out-of-spec percentages and the Cp value from the shared chart-parameter object under older member names. The code that computes and stores those values now uses different names, so this report code must read the same members or it falls out of step and the build or the figures break. The wanted outcome is that every row shows the same counts, percents, ppm, expected values and Cp as before, taken from the values the calculation step actually fills in.

Right now this report code reads `_chartParams.PercentLower` and `_chartParams.PercentUpper` in four places. They feed the lower-spec row, the upper-spec row, the combined outside row and the inside row. It also reads `_chartParams.Cp` for the first Cp entry when both spec flags are -1. The lower row prints the `_sortKeys` count against `capcount` and then the observed percent. It multiplies that percent by 10000 for ppm. The upper row does the same with `_sortOrders`. The outside row adds the two percents, and the inside row subtracts both from 100.

The calculation step now resets, counts and converts these values under `PrcntUs` and `PrcntLs`. It zeroes both per segment and adds one for each value past a limit. When `capcount` is positive, it saves the raw counts into `_sortOrders` and `_sortKeys` and then turns the members into percent of `capcount`. If the report keeps reading the old names, one of two things happens. The build fails, or, if some old member lingers, the report silently reads arrays nobody fills and shows zeros. In both cases this file has to read exactly the members the producer writes: `PrcntLs`, `PrcntUs` and `CpValues` in place of `Cp`.

I could keep the old names as aliases on the parameter object so this file needn't change. I would rather not. Two names for one quantity invite a later edit that writes one and reads the other, which is the mismatch I'm trying to avoid. Renaming the reads keeps a single storage point for each value. The other surrounding files are already moving their calls the same way, to `ControlChartHelpers.RowInUse`, `ControlChartHelpers.ComputeRowRange` and `StoreResultValue`. So this file should line up with them too.

The pairing needs care. Upper goes with `_sortOrders` and lower with `_sortKeys`. So the lower row must use `PrcntLs` next to `_sortKeys`, and the upper row `PrcntUs` next to `_sortOrders`. A swap would still compile and would print plausible but wrong numbers whenever the two tails differ. The outside and inside rows use both percents, so a swap there wouldn't show, which makes the per-tail rows the ones to check. The expected-value columns come from `zlower` and `zupper` through `NormalProbability`, and the cpLower, cpUpper and cpkLower reads keep their names. Only the observed-percent and Cp reads move.

Beyond this file, I still need to look at where Cp is computed, probably in the both-limits branch of the calculation step, and confirm it writes `CpValues`. Otherwise the Cp cell reads an empty array. I should also search the project for any other reader of `PercentLower`, `PercentUpper` or `Cp` on the parameter object, such as exports or other report builders. Then I should confirm the old members are gone from the parameter type rather than left as dead arrays.

A test should use a segment with known out-of-spec counts on each side, with the two sides different. The calculation step's own example, 3 of 150, gives 2 percent. The test should check that the lower and upper rows each show their own count, percent and ppm. It should check that outside equals the sum and inside equals 100 minus both. It should also check the Cp cell against a simple case: the comments give USL 13, LSL 7 and sigma 1 for a Cp of 1. A one-sided case, with only one flag at -1, should still fill only that side's row.